In the loop that groups shift records by user and date, the variable holding the current date is named `strounuserID`, as if it were a user ID. This misleads readers of the grouping logic. It should be renamed to say it holds the date being processed, with no change in behaviour.

The loop reads rows and, for each one, takes `tmpUserID` and `tmphizuke` from `HIZUKE_DATE2`. It compares them with `inuserID` and `strounuserID` to decide whether a new user/date group starts, and resets both trackers when it does. The comment on `strounuserID` says it is the date currently being processed, and it is only ever compared with and assigned from `tmphizuke`. The name looks like a variant of a user-ID name, which invites confusion with `inuserID`. I'll rename it to `inHizuke` so it pairs with `inuserID` and matches the `tmphizuke` naming.

This is a pure rename. The declaration, the comparison in the group-break condition and the reassignment after a break all use the same local, so renaming all three keeps the logic the same. Nothing outside the method can reference a local. Existing grouping tests, if any, should pass unchanged.